In the print setup dialog opened from the 印刷 toolbar split button, pressing Print with the copies box left empty should leave the dialog open rather than close it and go ahead. A test should pin this behaviour down so it stays fixed.

The test file already drives the report viewer's toolbar and handles dialogs through OnDialog, Find and Item. I can open PrintSetDialog by calling PerformButtonClick on the 印刷 ToolStripSplitButton. Inside the callback I clear the textCopies TextBox, click buttonPrint, and read dialog.DialogResult right after the click. If the print button validates its input, the result stays DialogResult.None and the dialog stays open. Whether the current handler rejects an empty copy count, or accepts it and closes with OK, still needs a look in the dialog code.

I record the result in a local that starts at DialogResult.Abort, so the assertion fails clearly if the callback never runs. I then click buttonCancel so the modal dialog closes and the test does not hang. Asserting DialogResult.None pins down that an empty copies field blocks printing. The test does not check how the user is told about the problem.